City and state names containing spaces, ampersands or other special characters produce broken requests to the external neighborhood lookup, so results come back wrong or empty. Failed HTTP requests also leave their responses open. Lookups should work for any city or state name, and failed requests should release their resources.

Right now the query string is built by concatenating the ExternalURL app setting with "?State=", strState, "&City=" and strCity exactly as they arrive. A name like "Winston Salem", or anything with an ampersand or equals sign, either breaks the URL or gets split into extra parameters, so the remote service sees a different city than the one requested. Escaping each value with Uri.EscapeDataString fixes this at the only place the URL is assembled. I escape only the two values, not the whole string, because escaping the assembled URL would also encode the ? and & separators, or leave the embedded & untouched.

In the WebException handler the code writes the exception to the console but never closes oWebEx.Response. That leaks the underlying connection, and repeated failures can exhaust the connection pool. I close it after the logging. Response can be null, for example when the failure is DNS resolution or a timeout, so the close needs a null check.

A test should check that a city containing a space and an ampersand produces a percent-encoded strURL that still has State and City as its only two parameters.